Several page-setup calls in the Xls layer don't behave as documented. Passing 0 for the grid-line or row/column-heading print options should turn them off, but it currently leaves them on if they were already enabled. The starting-page setting should set or clear the "use page number" flag whenever a start value is supplied, with -2 meaning unchanged. Setting a paper name longer than 64 characters throws instead of being truncated to fit the printer environment's form-name field. Callers need these settings to apply reliably.

In the grid-line and heading options, the code only handles the value 1: when gridLine or headNo is 1, it sets printGridLines or printHeadNo to 1. There is no branch for 0, so once either flag is on, a caller cannot turn it off. I'm adding an explicit branch for 0 that clears the flag. Any other value, including -2, still leaves the flag unchanged, which keeps the "leave unchanged" convention intact.

The start-page logic uses 254 as a sentinel in start_need. It sets start_need to 1 for any start other than -2 and 1, and to 0 only when start is exactly 1. It then writes fUsePage only if the sentinel was replaced. That works, but it spreads one decision across three places. I'd rather start start_need at 0, set it to 1 for the non-1 case, and guard the write on start != -2 directly. The resulting fUsePage values stay the same: 1 for any start other than 1, 0 for a start of 1, and untouched for -2. The code just no longer depends on a magic byte value.

In both places that build dmFormName, paperName.CopyTo copies paperName.Length characters into a fixed 64-char buffer. That throws when the name is longer than 64 characters. I'm clamping the copy count to Math.Min(paperName.Length, 64) so long names are truncated, the same way the field is already limited. Tests should check three things. First, gridLine or headNo set to 0 after 1 clears the flag, while -2 preserves it. Second, fUsePage gets the expected value for start values of 1, 5, and -2. Third, a paper name of 65 or more characters no longer throws and produces a truncated form name in both code paths.